When a test body fails or throws, the in-addin test runner skips that fixture's TearDown, so whatever SetUp changed stays changed and can leak into later tests. A test that ends with Assert.Inconclusive is also reported as "Error" when it should count as a skip. I want TearDown to run after every body once SetUp has succeeded, and inconclusive tests reported as "Skip".

Right now RunTestBody calls SetUp, the test method and TearDown one after another inside one try. When the body throws, reflection wraps the exception in a TargetInvocationException, control goes straight to the catch, and TearDown never runs. The catch maps AssertionException to Fail and IgnoreException to Skip. Everything else becomes Error, and that includes NUnit's InconclusiveException. I want to wrap only the method invocation in its own try with a finally that looks up and invokes TearDown. A SetUp failure should still skip TearDown, since nothing was set up. The outer catch keeps doing the classification, and I add InconclusiveException to the Skip branch. The doc comment and the inline comment need to describe the new behaviour.

One edge case is a TearDown that throws after a body that already failed: its exception replaces the body's and decides the status. I accept that for now. In the unit test I reuse the existing host fixture and give it a TearDown counter, a method that calls Assert.Fail and one that calls Assert.Inconclusive. I run both and check that the first reports Fail, the second reports Skip, and the counter reaches two.